Hitting the Minotaur with player attacks or projectiles does nothing today. Its damage receiver knows how to forward hits to the player, the Hog King, Pumpkin Head and breakable objects, but not to the Minotaur's AI controller, so the boss never loses health from real combat. The Minotaur should take damage through the same path as the other enemies: respect the melee and projectile ignore settings, play its hit sound, start the hit pause, spawn the hit effect, and log when debugging is on. Without this the boss fight cannot be won through normal play.

The damage receiver caches references to the components it may forward damage to when it starts up. That covers PlayerController, AI_Controller_HogKing, AI_Controller_PumpkinHead and BreakableObjects. In the transfer path it checks each cached reference in turn, applies the filter "projectile and not ignoring projectiles, or melee and not ignoring melee", calls the controller's damage method, plays the hit sound, resets hitDelay to hitPause, creates the hit prefab if one is set, and prints a debug line. AI_Controller_Minotaur is not one of those components, so a Minotaur can carry a receiver, be hit, and lose no health. The only way it takes damage now is by calling its InflictDamage directly.

I'll add a cached field for AI_Controller_Minotaur, fill it with the same GetComponent pattern during setup, and add a branch that mirrors the Pumpkin Head block, casting the damage to int for InflictDamage. I could write a more general interface-based dispatch, but every existing enemy uses this explicit per-type style. Copying that style keeps the behaviour the same: sound, hit pause, prefab check and debug output. The branch is not else-chained, which matches the Pumpkin Head block, so an object holding more than one of these controllers would get damage in each of them. In practice that probably doesn't happen. The cast to int truncates fractional damage, the same as the existing int calls.

The Minotaur test in the enemy AI tests should go through the receiver instead of calling InflictDamage directly. It should use transferDamage with both a melee hit and a projectile hit, so that both sides of the ignore filter are exercised. The checks stay as they are: health reaches 5 after two 10-point hits, isHit is set, and the killing blow gives the player focus and spawns a corpse with a matching scale.